The serializer's hand-written Read methods for the item types (weapon aiming and sniper settings, ammo, optical, scope, upgrade, upgradable, equipment buff, free-hunt buff and chest items) are cluttered with redundant casts. Every place that lazily creates the instance and registers it with the reader wraps the assignment in an explicit cast to object before passing it to ProtoReader.NoteObject. The noise obscures what these methods do and makes them harder to review against the matching Write code. I'd like these call sites cleaned up so they read naturally, with no change to deserialization behavior.

In each of these Read methods, `obj` starts out possibly null. Whichever branch touches the instance first creates it and calls `ProtoBuf.ProtoReader.NoteObject`: a field case, the skip path for an unknown tag, the sub-item path, or the final fallback before `return obj`. The pattern is always `NoteObject((object) (obj = new T()), reader)`. NoteObject takes an object parameter, so a reference-type argument converts implicitly. The cast adds nothing the compiler wouldn't do anyway. It only forces an extra set of parentheses around the assignment.

The fix is to drop the `(object)` cast and its enclosing parentheses and pass `obj = new T()` directly as the first argument. An assignment expression has the value and type of its left operand. The argument is therefore still the freshly constructed instance, typed as the concrete class, and it still converts implicitly to object. The order of operations is unchanged. The assignment happens, then NoteObject sees the same reference, and only after that does the method read fields into it. The existing comment about registering the instance before anything is read into it stays true.

Another option is to split each site into a local variable, a NoteObject call, and an assignment back to `obj`. I won't do that here. It would triple the line count across dozens of sites, and it changes shape more than it needs to. Keeping the inline assignment keeps the edit minimal and mechanical.

I need to check that none of these types is a struct. If one were, removing the cast would still compile, but it would still box, so behavior would be the same either way. They're constructed with `new` and compared against null, so they're reference types. Overload resolution also needs a look. If NoteObject had a more specific overload, dropping the cast could pick it instead. I'll confirm that NoteObject has a single `(object, ProtoReader)` signature in the protobuf-net version the project references.

This cleanup applies to every partial of `PrecompiledProtos`, not just this one. Other partials need the same treatment. They have `NoteObject((object) created, source)` calls, `(object)instance == null` comparisons, and `(ProtoBuf.WireType)0` casts that should become `ProtoBuf.WireType.Variant`. Those null comparisons deserve care. If any of those types overloads `==`, dropping the object cast would route the check through the user operator. I'll confirm that none of them does before changing those. The enum replacement only holds if Variant really is 0 in the referenced protobuf-net version, so I'll check that too.

No new behavior needs testing. What the existing tests should confirm is that round-tripping each of these item types gives identical results. That covers a message with no fields, which should still return a non-null default instance. It also covers messages with unknown tags, which go through the SkipField path, and messages with repeated sub-items, which must still merge. A build with no new warnings, and serialized bytes that are unchanged, will show the cleanup is purely cosmetic.